The FHIR GraphQL data layer builds error results and checks result codes with bare integers. It uses 4 for a general failure and 2 when the server rejects the user as unauthorized or forbidden. The same numbers appear in the query and mutation classes, next to magic cache settings like 0 and 7. Anyone reading or changing this code has to guess what each number means, and a typo would quietly break the auth-error handling. The code should say what it means, and the numeric values and observable behaviour should stay exactly as they are.

In the request path, the code writes 4 as the code on a LogEvent in three cases: the HTTP response is not successful, the JSON cannot be parsed, or the GraphQL payload carries errors. It writes 2 when the status is Unauthorized or Forbidden, or when the GraphQL errors point to an auth problem. The JSON-parse catch block keeps an existing auth error by checking `result.Error?.Code != 2` before it overwrites. FhirQuery compares against 2 again to return early. These values are coupled across files only by convention.

The Transaction base class already seems to be the natural owner of result-code meanings. The query and mutation subclasses can refer to RESULT_OK, RESULT_ERROR and RESULT_AUTH_ERROR unqualified, and to cache constants like CACHE_NEVER and CACHE_ALWAYS. Those names probably need a check that they exist with values 0, 4 and 2, and 0 and 7. In this file I reference them as Transaction.RESULT_ERROR and Transaction.RESULT_AUTH_ERROR, because this class is the data layer and does not derive from Transaction. I could define local constants here instead, but that would bring back the duplication I want to remove. An enum would be cleaner, but it would change the type of LogEvent.Code and touch every consumer, so I keep the integers.

The constant values must match the old literals. Otherwise the parse-failure branch would overwrite an auth error, or FhirQuery would stop returning early on auth failures. The null-conditional comparison on result.Error keeps its meaning. A test should pin down three things: a 401 or 403 response yields code RESULT_AUTH_ERROR even when the body is not valid JSON, other HTTP failures yield RESULT_ERROR, and GraphQL auth errors set the auth code along with the "User not authorized" content.